Two tests each spell out, step by step, how to pick DPI Quick Switch from a button's function menu. One does it on btnForward with time 300, the other on btnUp with time 7. Each time they choose the custom-time radio button, type the time, confirm the DPISetting dialog and pick the menu entry. The copies have to be kept in step by hand and make the tests harder to read. I want each test to say in one line that it picks the DPI switch with a given time, with behaviour exactly as today.

Today two tests in this class each register a WhenShown<DPISetting> callback and then call Pick on "toolStripMenuItem10". The callback clicks qqRadioButton3 via PerformClick, sets qqTextBox1's Text to a time string and clicks btnSt. One test does this on the form after opening btnForward, with "300". The other does it on host.mainForm after opening btnUp, with "7". The only thing that differs between the two copies is the time string. The form is passed in only because the two call sites hold it under different names. So the duplication is pure noise. If the dialog's control names ever change, both places have to be found and fixed.

I'll pull the sequence into a private static helper that takes the MainForm and the time string. It registers the dialog callback first and then picks the menu item, in the same order as now. That order matters: the dialog is shown from inside the Pick, so the handler must already be in place. The menu itself stays opened by the caller with OpenMenu. That keeps the helper's scope the same as the existing Pick-style helpers, and the tests still say which button they configure. Passing the time as a string matches what goes into the text box. Parsing or range checks stay with DPISetting, so the "7" case keeps exercising whatever it does now. A neighbouring test class gets the same treatment for its version dialog, with a helper that returns the label texts.

This needs no new test. The two existing tests should pass unchanged, and their assertions on the sent bytes still pin the behaviour. I'll check that the comment about Scroll Up's DPI switch still reads correctly next to the shorter call.